Once a day is closed, its rows in fechamento_diario keep the balance, but the previous balance, debit and credit cannot be recomputed if the journal for that day is corrected afterwards. Users need two menu actions. "Reprocessar movimentação do dia" should redo the day whose closing opened the active day. "Reprocessar movimentação por período" should redo every closed day in a chosen range, in date order, and refuse any range that reaches the active day. Both should rebuild these figures from the journal and leave the stored balance alone. Without this, closing reports keep wrong totals.

Today frmFechamentoDiario writes saldo_anterior, debito and credito while closing a day. It gathers the figures with LocalizarValoresLanctos and reads the date from its txtDataFechamento field. Once the day is closed, nothing rewrites those columns. I will put the rewrite on frmFechamentoDiario itself as a Friend function. For a given day, it sets the date field and walks that day's rows for the regional. For each almox it calls LocalizarValoresLanctos and updates only saldo_anterior, debito and credito. Reusing the closing's own routine keeps the numbers identical to what a fresh close would produce, and avoids a second copy of the journal query. One detail to keep: Fechamento puts what its first slot collects (the entries) into debito and the second slot (the exits) into credito, so the rewrite must pass the slots the same way.

The two screens are thin wrappers around this function. The day screen looks for MAX(data_fechada) where data_ativa equals DataAtiva for the regional. If there is none, it shows a message and stops. Otherwise it asks for confirmation and reprocesses. The period screen checks three things before asking. The start must not be after the end. The end must be strictly before DataAtiva. At least one distinct data_fechada must fall in the range. It then reprocesses each of those days in ascending order, so each day's previous balance can come from the day before. Both screens log through GravaRastreamento. The main menu items still need a look to confirm they open these screens, since the tests reach them through those menu item names.

For the tests I use almox ZQ in 2031 so they cannot collide with real data. There are closing rows for March 9, 10 and 11, with saldo 100, 130 and 125 and zeros in the other columns. The journal has an entry of 50 and an exit of 20 on the 10th, and an exit of 5 on the 11th. DataAtiva is the 12th. Cleanup sits in Finally, deleting ZQ from both tables.

The day test first checks that the screen proposes 11/03/2031, then confirms. Next it moves DataAtiva to the 20th, reopens the screen, and expects a message. Afterwards the 11th must read 130/0/5 and the 10th must still be 0/0/0. That pins down three things: only the day that opened the active day is touched, the previous balance is taken from the prior closing, and exits land in credito.

The period test first asks for the 10th through the 12th. That must be rejected because it reaches the active day, and the 10th must stay zero. Then it asks for the 10th through the 11th and confirms. The 10th must become 100/50/20 and the 11th 130/0/5, which shows every day in the range is redone with entries in debito and exits in credito. The Movimento helper reads saldo_anterior, debito and credito rounded and joined by slashes, so each assertion is a single string compare.